The code that fills the team member buttons in the protocol edit window stores tally names in a local variable with an unprofessional, offensive name. The same kind of sloppy naming, such as "test", appears elsewhere. Locals should get neutral names that say what they hold, so the code reads cleanly. Behaviour must not change.

In the method that rebuilds stackMembers, a local dictionary holds the result of DbInterface.GetTallyNamesFromProtocolSquad for the current protocol. It maps tally serial numbers to display names, and inside the loop over each team's TallyNrList it is indexed to label each button from AddTallyButton. The variable is called memberDick, which is offensive and says nothing about what it holds. I am renaming it to tallyNames, since that is exactly what the map contains. This is a pure rename. The lookup stays a direct indexer, so a serial missing from the map still throws KeyNotFoundException, just as the existing comment says.

The same cleanup applies in other places. Locals named test become worker, parts and definitions, and a flag named charging that actually holds IsWarnBattery becomes warnBattery. No test needs to pin down new behaviour. A build plus opening the edit window to confirm the buttons still appear per team is enough.